The table-loading code reaches LoaderManager through HMSingleton, while ResMan and other managers are already reached through SingletonGeneric. Every caller, including SkillInfo, should reach LoaderManager through the same singleton accessor as the rest of the code base, so there is one consistent way to get managers.

SkillInfo reaches LoaderManager through HMSingleton<LoaderManager>.Instance in two places. InitSkillCVOData uses it to get SkillInfoCTable and look up skillId. The setter of skillLv and skillIndex uses it to call GetData on SkillUpCTable. Other code, such as C_Army_HelpInfo, already gets ResMan through SingletonGeneric<ResMan>.Instance. That leaves two singleton wrappers in use side by side. I want LoaderManager reached the same way everywhere, so every call site moves to SingletonGeneric<LoaderManager>.Instance. The table calls and their arguments stay exactly as they are.

This touches many files: UI windows, the C_* info classes, the DataBaseSpace initializers, UI_Pokedex, and UI_SecretField's LoadLoadingBG call. A grep for any leftover HMSingleton<LoaderManager> uses is still needed. I also need to confirm that SingletonGeneric<LoaderManager> returns the same instance HMSingleton did. Otherwise tables loaded at startup could end up on a different object. A test should check that both skill lookups still return the same rows for a known skillId and for a known (skillIndex, skillLv) pair.